When the prefab editor calculates the bounds of a prefab that contains a tilemap, the right bound comes out one unit short. It lands on the left edge of the rightmost tile, not its right edge, so that column gets cut off whenever the prefab's width is used. The right bound should be the right edge of the last occupied tile column.

In PrefabEditor, the right bound is found by scanning tile columns, calling tilemap.GetTile at each (x, y, 0) until a non-null tile turns up, and then storing that column's x as rightBound. A tile at cell x covers x to x + 1, so the stored value is the tile's left edge and the whole last column falls outside the bounds. The left bound has no such problem, because a tile's left edge is already the cell's x. I want the smallest fix, which is to store x + 1 when the occupied column is found. I prefer that to reworking the scan or moving to the tilemap's cell bounds, since the loop's other behaviour stays as it is.

To pin it down, I'll add a test in ToolTests. It builds a Tilemap under PrefabEditor/Prefabs with tiles at (2,0) and (4,1), so the tiles sit in different rows and columns. It adds PrefabBoundaries, runs the inspect CalculateBounds command and expects LeftBound 2 and RightBound 5. The test needs System.Collections.Generic for the tile dictionary and UnityEngine.Tilemaps for the Tilemap and TileBase types.